On the child-transfer screen, selecting a vehicle whose ParentTransID is above 0 disables the cancel-transfer button. Selecting an ordinary vehicle afterwards leaves it disabled. The details table for the selected vehicle is swapped in from a background thread, so UI code can meet the data set while the swap is only half done. The grid footers for transfer details and storage only show totals when there are rows, so an empty grid keeps stale or blank totals. The button should follow the selected vehicle, the details should refresh cleanly, and the footer totals should always be correct.

When a vehicle row is clicked, the handler stores NowSelectTransID and SelectTransValue and starts the progress item. If ParentTransID is above 0 it disables CancelTransButtonItem. Nothing in this handler turns the button back on, so its state depends on whatever click came before. I'll add an else branch that enables the button, so the state always matches the current row.

The details refresh runs on a ThreadPool work item. Under lock (FormSet) it removes LMS_TransferDetails_Info, swallowing the exception on the first click when the table is not there yet, and adds the freshly fetched table. The fetch from MyClinetDBOperation runs while the lock is held. The Tables.Remove/Add also happens on the pool thread. If the set is bound to the grid, that fires collection changes off the UI thread, and UI handlers can see the set with the table missing. My plan is to fetch the table on the pool thread first, outside the lock. The remove and add then go through this.Invoke, so the swap happens on the UI thread. I keep the lock around it so other code paths that lock the set still serialise with the swap. I capture FormSet into a local, DetailsSet, before queuing the work. The worker then locks and changes the same instance even if the FormSet field gets reassigned. The existing try/catch around Remove for the first click stays as it is.

One risk is deadlock. Invoke blocks the pool thread while it holds the lock. If the UI thread is waiting on the same lock at that moment, neither can move. I should check whether any UI-thread code takes lock(FormSet) in a way that could collide. Putting the fetch before the lock at least keeps the held time short.

In the grid setup for LMS_TransferDetails_Info and LMS_TStorage_Info, the footer text assignment sits inside the loop over rows. When a grid has no rows it never runs, so an empty grid keeps old footer text. With rows it is also rewritten on every pass. Moving the assignment after the loop sets it exactly once, with zero totals for an empty grid.

To test, click a vehicle with a parent, then one without, and check that the cancel button is enabled again. On the first click, before the details table exists, the details grid should still fill. Selecting a vehicle with no details or storage rows should show zero totals in the footer, not the previous vehicle's figures. Clicking quickly between vehicles should not throw or leave the details table missing.